After claiming day 1 of the 30-day sign-in, the client soon drops the month's sign-in config and asks the server for it again. The sign-in info already stands for today, its refresh time, so the config should stay cached. Claiming should not cause a needless refetch.

The test ThirtyDaySignInClaimsTheFirstDay checks that claiming day 1 shows the reward "Exp Pill x1", sets the count label to "1", and removes the get button. It does not check what happens to the cached config afterwards. The fault is that HeroData.Instance.tdsi_cfg_DB ends up cleared shortly after the claim. That probably happens because whatever decides whether the info is stale does not treat the info's refresh time as today. The client then refetches the month's config on a day it already has. The real fix belongs in the code that compares that refresh time with the current day. I still need to look there to find which comparison or boundary misreads it.

In the test, I add a check after the existing assertions: wait about a second with StandInHost.Wait(1f) so any deferred staleness check runs, then assert that tdsi_cfg_DB is still non-null. Checking right after the claim would not be enough, because the clearing is probably deferred. I also extend the summary comment to say the info stands for today. The assertion pins down the outcome: the config survives, so the client does not ask for it again.